The permission enum used by the specification view models is being replaced by a new permission type, so this view model no longer builds. It must keep its read-only rule: read-only with no products, or when any product's permission is above the viewing level.

Today IsReadOnly returns true when products is empty or when any product's ProductUserPermission is greater than UserPermission.View. That old enum is going away, and the neighbouring view models are moving to PermissionLevel. The member that means "view" there is PermissionLevel.Read, so I keep the same comparison against it. I don't add a mapping layer. Before relying on the greater-than, I need to check the member order in PermissionLevel. Another view model needs its ReadOnly check flipped from less-or-equal to greater-or-equal, so I can't assume the new type keeps the old order everywhere. I also drop the unused Notification.Scope using while I'm in the file.

The empty-products case must still give read-only, and Any over the products must still decide the rest. The doc comment still says "View". It reads fine, but it may be worth aligning with the new name. A test should pin three cases: no products gives read-only, a product at exactly Read is editable, and a product above Read makes the whole selection read-only.